Every list report repeats its own SetDataSourceAndBindings method, including the two stock reports, stock-taking and inventory, which bind store quantities with an "As of today" line. Each copy has to be kept in step by hand. The data-binding code for each kind of report should exist once, and callers should keep the same method signature.

XtraInvReport2 derives from cListReport and has its own SetDataSourceAndBindings(EntityList<InvStoreQuantity>, string). It sets DataSource, sets xReportTitle to the title, and sets xDateRange to "As of " plus today's short date. XtraInvReport1 has the same method word for word. The range reports also carry identical ArrayList/title/start/end copies. All of this is duplication, so fixing one copy leaves the others wrong. I could push a single method down into cListReport, but the overloads differ. Stock reports take an entity list and print "As of". Range reports take an ArrayList and call SetRange. Instead I'm adding small intermediate bases and making each report derive from the one that fits. XtraInvReport2 moves to cStockListReport and drops its copy.

The signature and behaviour have to stay exactly the same, because callers probably invoke SetDataSourceAndBindings directly on the concrete report type. I still need to check those call sites. A test should build the report, bind it, and confirm that DataSource, the title and the "As of" text are set as they were before.